The progress-reporting code in the sync routines converts both the numerator and the denominator to double before it divides. Only one conversion is needed for floating-point division, so the second cast is clutter. It is probably what analyzers flag as a redundant cast, and it makes the percentage math harder to read than it should be. I want these calculations tidied so each one reads simply. The percentages and overall progress values reported to listeners must stay exactly the same.

Every place that turns a count into a percentage is written the same way. ReportPhaseProgress does it for both the phase and the overall value. The reportOverall delegate uses it for ratio, and the delete and copy loops use it for deleteDone over deleteTotal and copyDone over copyTotal. In each case the numerator is cast to double, and then the integer denominator is cast to double as well. In C#, dividing a double by an int already promotes the int to double, so the denominator cast changes nothing. It is redundant noise.

I'll keep the cast on the numerator and drop it from the denominator. The other choice would be to drop the numerator cast and keep the denominator one, but the left-to-right promotion is the more familiar idiom. The numerator cast is also the one that matters: without it the division would be integer division and would truncate to zero. Arithmetic, rounding and truncation to int all stay identical. The guard in ReportPhaseProgress that raises total to 1 when it is below 1 stays as it is. The delegate still clamps value to at least baseOverall and at most 100. I'm not changing how zero totals are handled in the loops; that behaviour stays as it is today. This is a readability cleanup, not a behaviour fix.

No caller or event signature changes. A test should confirm that the delete, copy and overall progress events report the same integer values as before. Partial progress such as 1 of 3 should still report 33 rather than 0, which shows the division is still floating-point. Completion should still report 100.